The scene-building helper that finds a direct child of a GameObject by name is called `GameObjectIn`. That name reads like a type or constructor and does not say it looks up a named child. It also clashes with the lower-camel style of neighbouring helpers such as `childrenOf` and `popup`. Give it a clear name in that style. Behaviour stays the same.

In `Scenes`, the static helper `GameObjectIn(GameObject p_parent, string p_name)` walks `childrenOf(p_parent)`. It returns the `gameObject` of the first `Transform` whose name equals `p_name`. The Google popup setup uses it to wire `buttonLeaderboard` and `buttonAchiements` on `PopupGoogle`. The trouble is only the name. It is PascalCase and sounds like a constructor, while the other helpers here (`childrenOf`, `popup`, `add<T>`) are lower-camel verbs or phrases. I am renaming it to `childNamed`, which pairs with `childrenOf` and says what it does. The body and signature stay as they are. Only the name changes, so it still returns the first matching direct child, and whatever it does on no match is unchanged too.

The method is static and private to `Scenes`, so no other file can call it. I only need to update the two call sites in the Google popup block, plus any other uses elsewhere in this file. A compile confirms nothing was missed. Beyond that, a scene-build check that both Google popup buttons are still assigned is enough.